The tests cannot reuse the container the program actually builds. They keep their own copy of the wiring, and that copy can drift from the real program. Tests need to start from the program's own container and replace only the UI-facing services, such as the question dialogs, the logo file picker and navigation.

Today BuildMainContainer assembles the service collection with database settings and class config. It populates an Autofac builder and runs AutofacStartupConfig, AutofacClassConfig and AddInsiderNavigation. It then registers AvaloniaLogoFilePicker as ILogoFilePicker and builds, and callers have no way to change anything before Build. That is why TestContainer repeats the same steps by hand. Its copy already lacks AddInsiderNavigation, so it probably differs from the real program. A headless main-window test also needs the real container, with only IInteractiveService swapped out.

I'll add an optional Action<ContainerBuilder> parameter that defaults to null. I'll invoke it as the last step before Build, so that Autofac's last-registration-wins rule lets the test registrations replace AvaloniaLogoFilePicker and the navigation ones. Because it is optional, the program's own call doesn't change. A test should pin down that the overridden services resolve to the test instances.